The building card code (UIBuildingCard, UIRandomBuildingCard and UIBuildingShopRandomBuilding) does not build. It refers to a building kind enum and to tutorial step names that the shared enums do not define, and it compares the teacher record's TYPE field straight against a tutorial step enum. The project's own enums are EBuildingType and ETeacherType. The cards should build against those and keep their behaviour. The drop highlight turns green only on a valid plot. A purchase is accepted only there. The trash appears on the selling tutorial step or during a mission. The shop skips its refresh before the random-card step.

Today the card code tests `EBuildingKind.Building` in two places. The first decides whether the ray-cast floor effect is green or red. The second decides whether a drop at `startPos` may go on to buy. Both names fail to resolve. `EBuildingType` has no `Building` member either. Its fallback member is `Space`, and the town note on `Big` calls that an empty Space cell a building moves onto. So the check the comment describes, a tile holding a slot that `BuyBuilding` accepts, maps to `EBuildingType.Space`. A tile with no building data still shows red, because the null check stays.

The tutorial checks use `ETeacherType.EPT_DROP` and `EPT_SHADOW`. These are probably missing from the enum. The comparison against `m_TEACHER.TYPE` and `nextTeacher.TYPE` also needs a cast to `ETeacherType`, which suggests the table field is a plain number. I map the drop step to `SellBuilding`, since that step is the one where the trash is offered. I map the shadow step to `AddRandomCards`, since that check decides whether the random-building shop holds off refreshing. That second mapping is the less obvious one, so I still need to check the teacher table's values against it.

I could add alias members to the enums instead, the way the shared enums file is gaining alias names for the town's event types. But `Space`, `SellBuilding` and `AddRandomCards` already express these meanings. Aliases would only spread a second vocabulary, and the casts would still be needed if `TYPE` is numeric. Sibling files are getting the same kind of fixes, such as `EBuildingOperationState.Normal` and `ETeacherDataState.Working`. The rest of the project may hold more references to the missing names, and those need a look too. Tests should pin down four things. The highlight is green only on a Space slot and red on an empty tile. A buy is refused off a Space slot. The trash shows only on the SellBuilding step or during a mission. The shop returns early when the next teacher is AddRandomCards.